On the customer service screen, searching for a code that does not exist shows "Customer not found." and keeps what was typed. However, the screen still points at the customer that was loaded or saved before. Its history stays visible, adding a response would attach to that earlier customer, and saving would probably overwrite it with the typed code and name. After a failed search, the screen should no longer be tied to the earlier customer. The typed code and name should stay, and saving should create a new customer.

Today btnSearch_Click calls Auto_SearchCustomer with the typed code and exits as soon as that returns False. The search shows the "Customer not found." message itself. Nothing resets intID, so the form still holds the id of whichever customer was last loaded or saved, and gvHistory still lists that customer's history. A following Add Response or Save therefore acts on the old record, which is the real harm. I could clear the whole form on a miss, but that would throw away what the user just typed, and the intent is that the typed values stay.

The fix is to set intID to 0 on the not-found path and then call Sub_LoadHistory, so the grid refreshes against no customer, before exiting. The text boxes stay as they are. I am assuming Sub_LoadHistory leaves an empty grid for id 0, and that btnAddResponse already refuses with "Please search or save a customer first." when intID is 0; both need a check. I am also assuming Save with intID 0 inserts a new record rather than updating one. The test should save a first customer, then type a new code and name and search. It should then check the message, check that the typed name survives, check that the history grid is empty, and check that Add Response is refused. Finally it should save and confirm that both rows exist in Mas_CustomerTbl with their own codes and names.